The organization node renderer no longer builds against the current component library. Calls such as CardContent, Header, HubStack, PivotTitle, SearchArea, Neighbors and EmbeddedMap don't resolve cleanly anymore. The translation helper t is also unavailable, and the PlainTextContent placeholder in the default renderer definition no longer matches its constructor. I want this renderer compiling again with no change in what users see: the compact card, the preview, the hub page with its Overview/Emails/Files/Tickets/Events tabs and custom tabs, the Related panel, the People section and the location map. Other node renderers are being brought into line the same way.

Right now the renderer imports Tesserae.UI statically and calls our own builders, such as CardContent, Header, HubStack, PivotTitle, SearchArea, Neighbors and EmbeddedMap, by bare name. It also calls t("People") and t("Related") unqualified, and it creates the default tab with a one-argument PlainTextContent. It imports Mosaik.FrontEnd.API too, which I don't think anything here still needs. The library around it has moved. Mosaik's partial UI class is growing extra overloads like CardContent(Header) and a four-argument HubStack. Other renderers now pass isSeparator: false, or customTitle:, where they used to pass useParser: or title:. So the bare names become ambiguous or bind to the wrong overload set, and the build breaks here.

I think the root cause is the two UI classes that the bare names can land on. The static import of Tesserae.UI puts Tesserae's helpers in scope. Our builders live in Mosaik's UI class, and the file reaches them partly through enclosing-namespace lookup and probably partly through the API namespace import. Once both sides expose a member with the same name, the compiler can't choose. The fix I want is to make every Mosaik builder explicit by writing it as UI.Something. Inside namespace Mosaik.Components.Nodes, the UI prefix binds to Mosaik's class before anything else. The file already does this for UI.Label, so the style fits.

I could instead alias Mosaik.UI, or drop the static Tesserae import. Dropping the import would mean qualifying Pivot, VStack, HStack, If, HorizontalSeparator and TextBlock as well. That touches many more lines and flips the file's convention for very little gain. An alias would add a third spelling next to the UI.Label that is already here. Qualifying only the Mosaik builders keeps the Tesserae layout helpers bare and keeps the change mechanical. For t, I'll add a static import of TNT.T so the existing t(...) calls keep working without a rewrite. I'll remove the Mosaik.FrontEnd.API import, though I still need to check that nothing else in the file depended on it.

The PlainTextContent constructor now takes a second boolean, which other files name isSeparator. For the placeholder text in the default renderer definition I'll pass false positionally, matching what the sibling renderers do with the named form. The placeholder is plain descriptive text, so false is the value that should keep it rendering as before. That is worth confirming in the preview.

Some edge cases need care. HubStack now has a four-argument overload that takes a single title component. This file passes five arguments: hub title, return route, home route, an array holding the title, and the titleCommands array. So it should still pick the five-parameter version, and the title must not move into the command slot. CompactView passes a null second argument to CardContent, so I need to make sure UI.CardContent with a Header and an explicit null resolves to the two-argument builder. Header is called positionally with a null last argument, so the rename from title to customTitle elsewhere shouldn't affect it here, but that is worth a look. Custom tabs added through the foreach loop over tabContents.Tabs.Skip(1) use the same PivotTitle builder and need the same qualification.

Verification is mostly the build. After that, I'll open an organization node and check four things. The compact card and preview show the title. The hub shows the People breadcrumb and the title commands. All the pivots load, with Tickets appearing only when HasTickets is set. The Related pane, the People neighbors list and the map still render. A focused test should also check that the default renderer definition has a single tab holding the placeholder text.